The "As Arranged" checkbox on the MAWB panel is named with a typo, UCEIsArragedMAWB, missing the "n" in "Arranged". The misspelling appears in the designer code and in the control's Name string. It makes the control hard to find when searching, and it looks careless next to the correctly spelled label text. The control should carry the correct spelling everywhere it is referenced, with no change to how the form looks or behaves.

Right now the designer creates a control called UCEIsArragedMAWB, adds it to panel2, and sets it up as a transparent checkbox-like control. Its settings are location (841, 403), size 119 by 20, TabIndex 457, and the text "As Arranged". Its Name property repeats the misspelled identifier. There is no bug in behaviour. The problem is purely the name: anyone searching for "IsArranged" won't find this control, and the odd spelling invites more inconsistencies later.

I am doing a plain rename to UCEIsArrangedMAWB and keeping every property value exactly as it is. That means the same position, size, tab index, colours and text, so the form renders identically. I am renaming the field rather than hiding the old name behind an alias property, because an alias would keep the typo alive. The section comment and the Name string change as well, so the runtime name matches the field.

The rename can't stop at this block. The field declaration in the designer file, probably near the bottom, has to change too. So does every code-behind reference that reads or sets the checkbox, such as loading and saving the MAWB "as arranged" flag or printing. Any lookup by the string name "UCEIsArragedMAWB", for example through Controls.Find or saved layout/settings keyed by name, still needs a look, because the compiler won't catch those. A test or manual check should confirm that the project builds and that the checkbox still appears in the same place. It should also confirm that toggling it still persists and reloads the value correctly.